The command-line class that defines MirraSql's commands uses names that do not match what they hold. The accessor for the `run` command says "config". The `set`, `list` and verification subcommands are called first, second and third. The `--batch` page-size option is called a thread count, and the `set` command's `--name` option is called a data folder. Several builder methods have short names that mean nothing. This makes the wiring in Program easy to get wrong. I want the names to say what each thing is, with no change to what users see or how commands behave.

Today the constructor of SyncCli builds four top-level commands and adds them to the root in a fixed order, which sets the help output order. The one that becomes `run` is built by a method called `ej` and stored in `configCommand`. Nothing it does is about configuration: it takes a `tables` argument and options for the saved connection, the schema, confirmation, verbosity, page size and log file. The group command's children sit in `firstSubcommand`, `secondSubcommand` and `thirdSubcommand`. The second holds the inline `list` command, the first holds the `set` command from `em`, and the third holds whatever `en` builds, which takes a connection `--name` and is the verification command. Why these short method names were chosen is unclear, and they tell a reader nothing.

Two option fields are actively misleading. `threadCountOption` is declared as `--batch`/`-b`, described as "The page size" with a default of 100000, and Program feeds its value straight into `operation.SetPageSize`. `dataFolderOption` is the `--name`/`-n` option of `set`, described as "The connection's name", and Program's `SetCommand` reads it as the connection name `cxn`. Anyone wiring a new action has to reopen the builders to learn what each getter really returns, and that is exactly how the wrong getter ends up bound to the wrong handler.

I'll rename each piece after what it is. The fields and their Get/Set pairs become run, connection, set, list and verify commands, plus page-size and connection-name options. The builders become `CreateRunCommand`, `CreateConnectionCommand`, `CreateSetCommand` and `CreateVerifyCommand`, matching the existing `CreateSyncCommand` and `CreateStatusCommand`. I could instead turn the private fields into auto-properties. But the class consistently uses explicit Get/Set method pairs, and callers elsewhere already use that shape, so a pure rename keeps the change mechanical and easy to review. I am not touching user-facing text: the `--batch`, `--name`, `--source` and `--dest` spellings, the descriptions, the defaults, the `StringResolver.ca` lookups, and the order in which subcommands are added all stay exactly as they are.

There is one ordering detail to keep. `CreateConnectionCommand` must store the list, set and verify commands before it builds the array passed to `Command`, because the getters in that array would otherwise return null. The existing comment says so, and I'll keep the calls in the same order. The same applies to `CreateRunCommand`: it sets each option before the getters read them into the options array.

Callers must move with the rename. Program wires actions through `GetConfigCommand`, `GetFirstSubcommand`, `GetSecondSubcommand` and `GetThirdSubcommand`. It reads `GetThreadCountOption` for the page size and `GetDataFolderOption` in `SetCommand`. All of these need the new names. While I'm there, the handlers bound as `fp`, `fq`, `fr`, `fs` and the `ActionCache` members with equally unclear names should become `OnRun`, `OnSet`, `OnVerify`, `OnList`, `OnPreview`, `OnStatusDetail` and `IsHelpArgument`. The cached delegate fields should get names that match what they hold. `SchemaDataReaderProvider.bb`, which only stores the schema name, reads better as `SetSchemaName`. Since the getters are public, I still need to search the rest of the project for other users.

A test should pin down that the behaviour is unchanged. The root should expose run, connection, sync and status in that order. The connection group should contain set, list and verify in that order. `--batch` should still default to 100000 and still reach `SetPageSize`. `set --name` should still populate the connection name. Each command should still have an action bound, because a command without one does nothing when invoked.